At startup, the data folder and profile name are read from VelmeVik.otd through a separate settings object that is opened just for this and then thrown away. They should come from the application's shared settings instance, so everything uses one consistent view of the same settings.

Right now the startup code builds its own CIni on VelmeVik.otd under modAppUtils.AppPath. It uses that object for CDataServer.DataFolderSetting and for the "Profile"/"Name" lookup that goes to CCoreLib, then disposes it. That second reader sits beside the global settings object, VTUtility100.modUtilityMain.goGlobals.goIni. If the two are not backed by the same file or cached state, the data folder and profile could differ from what the rest of the app sees. Reading the file twice is also wasteful.

I'll take oIni from goGlobals.goIni and drop the Dispose call, because the shared instance isn't ours to close. I still need to confirm that goGlobals.goIni is set up before this point and that it points at VelmeVik.otd. If it isn't, this fails with a null reference or reads the wrong settings. A test should check that the data server folder and the CCoreLib profile match the values in the shared instance, and that goIni is still usable after startup.